The console's `account` command cannot describe a Facebook user who has no email or withheld it. It insists on four words after the command, so the no-email sign-in path can't be scripted in tests. The email should be optional, so a test can show that sign-in still completes and the profile is saved. Separately, adding `LoadingPopUp` should set up a loading sound that stays silent until played, so a test can check that `PlayAudio` actually starts it.

Today the `account` case builds the `Account` from `w[1]` through `w[4]` unconditionally. Typing `account 42 Ada Lovelace` runs past the end of the word array and throws before `FB.account` is set. I'm making the email optional: when `w.Length > 4` I take `w[4]`, otherwise I leave the email null. That matches how the profile handler now reads the email with `TryGetValue` and saves it as empty through `Convert.ToString`. `account none` keeps working as before. The help text needs to mark EMAIL as optional too. A test should sign in without an email, share, and then check three things: `FbDone` reaches 2, the saved record has an empty email, and the log has no exceptions.

The second fix concerns what `add LoadingPopUp` puts in the scene. `LoadingPopUp` now calls `Play` instead of `Pause` on the child AudioSource under "AudioSource". The fixture currently builds that object with `World.Music`, which is probably a source that is already sounding. If so, "is playing" would prove nothing about `PlayAudio`. I'm switching to `World.Make("AudioSource")` so the source starts silent. I still need to confirm that this helper gives the object a child holding an AudioSource, because `LoadingPopUp` does `GetChild(0)` and would otherwise throw. The test should then assert `isPlaying` and not `paused` after `PlayAudio`.